A batch of small bike-controller bugs needs fixing. First, the front-wheel steering is fighting itself: after the trick-dependent steering is applied, an unconditional second assignment runs every frame and overrides it, so steering during tricks or wrapping behaves wrongly. Second, a tailwhip can be started while another trick is still running. Third, the bike audio volume set when switching to the first-person view should be a little louder, 0.4 instead of 0.3. Players should get steering and trick triggering that behave as the conditions intend.

In the steering code, the front wheel's steerAngle is moved towards steer + 2*Input.GetAxis("Horizontal") when trigger > 9 or Wrap is false. The next statement then moves it towards 15*Input.GetAxis("Horizontal") on every frame, whatever the condition was. Both calls use MoveTowards with a step of 2. So in the conditional case the angle is pulled twice in one frame, and the second target wins. The second assignment was clearly meant as the other branch. Turning it into an else restores the intended split without changing either target. Another fix would be to merge the two into one conditional target, but the else keeps the two formulas readable and leaves the rest of the function alone.

The tailwhip branch sets num_trick = 41 when skill.tailwhip > 0, there is enough energy, and the _delay since _difTime has passed. Nothing checks whether a trick is already active, so holding the input or the P key can restart or override a trick in progress. I'll add a tr.trick == 0 guard in front. The energy-low else branch keeps its own condition, so low energy still calls E.Low() even during a trick. That seems acceptable, but it is worth a look. The other trick branches probably need the same guard; I should check them.

The camera-view volume change is just a tuning value. A test should check three things: steerAngle only ever tracks one target per frame, depending on trigger and Wrap; a tailwhip does not start while tr.trick is non-zero; and the first-view volume ends at 0.4.